The first mid-boss, reached on level 6, has no test. Its three parts share one HP pool, so the fight is only won when every part is dead and the shared total reaches zero. Nothing checks that ramming the parts drains that pool, that the manager cleans up, or that the level moves on with the right score afterwards. I want a test that starts from an early checkpoint, plays through to the mid-boss, and fights it to the end. It should be reliable and should not depend on the real ship surviving the trip there.

The boss tests in this class fight each boss by faking contacts. `Ram` sets `PlayerHandler.state` to `HYPER_LIGHT` and hands the boss part a collider that stands for the ship. Right now that collider is fetched with `One<PlayerHandler>().GetComponent<Collider2D>()`, the live ship object. That works for the existing boss tests, which wait at the boss level and then touch the parts. A mid-boss test is different: the ship has to get through the rest of the preceding levels first. The real ship is then exposed to enemy contacts and whatever they do to it. Tying every ram to that one object makes the test depend on how the ship fares on the way, which is exactly the fragility I want to avoid.

The parts, as far as I can tell, read only the other collider's tag and the global `PlayerHandler.state` to decide they were rammed. So I don't need the real ship at all. A bare GameObject tagged with `InGameHandler.PLAYER_TAG` and carrying a `BoxCollider2D` is enough. I'll build one per test and pass it into `Ram` explicitly rather than look anything up. The existing tests (the generic phase walk and the DemonFox test) each create one before their loops and thread it through. Their behaviour should be unchanged, since the state set and the contact made are the same.

Getting to the mid-boss is the harder part. From `AtCheckpoint(checkpoint)` I wait until `EnemyGenerator.level` reaches the target. I scale the timeout with the number of levels crossed, at 30 per level including the current one. Then I assert it is a boss level. Regular enemies left under the generator may keep the mid-boss from appearing. So inside the wait I ram every `EnemyStandard`, `EnemySpecial`, `EnemyDimensional` and `EnemyTemporal` child through `OnTriggerStay2D`. I call it by reflection because these types probably don't share a base that declares the method. Explosions are a second snag. In the game their particle system autodestructs them, but that probably doesn't happen here, so any child named with "explosion" gets destroyed by hand. The wait ends when `bossPhase` is `MID_BOSS_LIVE`.

The ship collider has to leave that helper, but a lambda can't capture an `out` parameter. So I pass a one-element array and fill slot zero after the checkpoint is loaded. Creating it afterwards should keep it from being lost if loading the checkpoint resets the scene, though that is an inference.

The fight itself needs several assertions. There must be exactly three `Mid1Handler`s, and `Mid1Manager.totalHP` must start at three times `Mid1Handler.BOSS_HP`. After waiting for all parts to be in `MID_BOSS_LIVE`, I ram each part through `OnTriggerStay2D` until its `bossHP` is gone. Between hits I wait for `subState` to return to `NONE`, or for the part to be `DEAD`. The killing blow probably never clears the substate, so waiting on `NONE` alone would hang on the last hit.

At the end, `totalHP` must be exactly zero and the manager must be destroyed. `AssertBlockGoesOn` then checks three things: the score rose by three times `BOSS_SCORE`, the `Mid1Manager`, `Mid1Handler` and `CannonHandler` scripts are gone, and play continues. That pins down both the shared-pool bookkeeping and the handoff back to the level.